FillFromSetting carries its own check for a missing connection string, and that check's message names a fixed config file, GMAP2015.exe.config, which may not match the file actually in use. The maintainer wants the dedicated missing-setting check dropped from this helper.

Right now FillFromSetting looks up ConfigurationManager.ConnectionStrings(settingName). If the result is Nothing, it throws a ConfigurationErrorsException whose text names settingName and a hard-coded "GMAP2015.exe.config". Otherwise it gets the provider factory from setting.ProviderName and opens a connection. The hard-coded file name can mislead anyone whose config file is named differently. The request is to remove the check outright rather than reword it, which keeps the helper down to lookup, factory and connection.

I need to be clear about the consequence. Without the guard, a missing setting is no longer caught here. It fails at setting.ProviderName with a NullReferenceException, which does not name the setting. The callers of FillFromSetting and anything that catches ConfigurationErrorsException still need a look, because that exception type will no longer come from this spot. A test should pin down that a valid setting still fills the table and returns the count. It should also record exactly what a missing setting now raises, so the change in behaviour is explicit rather than accidental.